The metadata placeholder mishandles some configured fields. A field whose name changes under URL encoding, such as "DC Coverage", is never loaded into its edit box and is dropped on save. A mandatory list box left empty is never reported as missing. If saving throws partway through, the stored metadata is overwritten with an empty or partial document and the author is not told. Non-ASCII metadata written into the page head comes out garbled. Authors need their metadata to survive a save intact, be validated, and render correctly in any language.

Today the placeholder builds each authoring control's ID from the URL-encoded field name. The load path then looks the control up with a ":"-joined path built from the raw name. The save path builds the form key with IdSeparator but also uses the raw name. So any name with a space or another character that encoding changes is never found. The lookup returns null and the field is silently skipped. On save, the form key never matches, so the value is left out of the stored XML. Save also treats an absent form field as "omit". A ListBox with nothing selected posts nothing, so a mandatory list is never checked. Any exception is caught, traced, and then execution falls through to assign metadataXML.InnerXml to the placeholder. That can leave it empty or half-written.

The fix in the placeholder is to URL-encode the name in both the load lookup and the save key, and to use IdSeparator in both. An absent field that is mandatory gets an error added, using displayName when present and name otherwise. In the catch block, a WebAuthorContext error event is raised with "FailedSavePlaceholder" and the method returns before the stored XML is assigned. The required-field path still assigns, and I leave that alone.

I do not want to change the control IDs to the raw name instead. That would spread the same problem elsewhere. Encoding in the two lookups keeps one rule throughout.

For the presentation side, MetaDataStream currently casts one char per byte and sizes its buffer by string length. It needs to take the response's ContentEncoding and size the buffer by the encoded byte count. The existing presentation test only uses "Council news" and decodes as ASCII, so it cannot catch this. I'll temporarily swap the stored title for a Greek string and decode the sink as UTF-8, which is probably the response encoding under the test host. I'll restore the stored XML right after the load call so a failing assert cannot leave the posting changed.

In the test file I need a Metadata overload that takes a config path, with the existing helper delegating to it using the usual mapped metadata.xml. The new test writes two temporary configs. The first has "DC Coverage" and a mandatory ListBox "DC.Type" with displayName "Type" and a single option. The second has one element with no name attribute. On save, that element should make GetNamedItem("name") return null and throw inside the try. I pass both paths through the query string rather than capturing them, since the body passed to WebHost.Run probably runs somewhere the closure's locals are not reliable. The posted form carries the dollar-separated key with "DC+Coverage", percent-encoded, set to "Village", and nothing for the list.

The test should pin down five things. Stored "Town" loads into the TextBox found as "DC+Coverage". After saving, the stored XML contains the Village element. The last literal on the page reports "Required Metadata field (Type) is missing". Saving against the broken config leaves the stored XML exactly equal to what was there before. The failing page's last literal contains "cmsError". I capture the results first and restore the original stored XML before asserting, so the shared posting stays clean even when an assertion fails.